SendMessageSR broadcasts its registered window message to every top-level window through its own inline Win32 call, rather than through the shared app-messaging helper in CropWindowControlLib. It should go through that shared path so message delivery is handled consistently in one place.

Today SendMessageSR registers a window message named after the SRMessageEnum value. It then calls SendMessageTimeout with HWND_BROADCAST (0xffff), zero wParam and lParam, a 10 ms timeout, and it discards the result. Every top-level window gets the message. So this class carries its own copy of the broadcast logic, which is probably also written in other places. CropWindowControlLib already offers AppMsg.SendMsg, which takes the registered message id. I'll hand the id from RegisterWindowMessage straight to it and drop the local broadcast code.

Once the IntPtr is gone, this file no longer needs System, so the using changes to CropWindowControlLib and the project must reference that library. I still need to check how AppMsg.SendMsg delivers the message: whether it broadcasts, what timeout it uses, and whether it blocks. Listeners that rely on the old HWND_BROADCAST fan-out could be affected. A test should confirm that a listener registered for a given SRMessageEnum name still receives the message.